The DANE certificate validation logs its diagnostic messages with no severity attached. These messages cover a missing TLSA record, a policy error that the certificate usage does not allow, and an unsupported usage, selector or matching type. Hosts that filter or route log output by level cannot treat these informational outcomes consistently. Every message from this validator should carry an explicit informational level. Operators can then tune verbosity, and these routine validation notes no longer fall to whatever default the logger applies.

The validation callback writes every early-exit decision through `MelvimexCore.Get<ILogger>().LogMessage` with only the text argument. That covers the case where `_tlsaRecord` is null, where `certificateToUse` is null, and where `certificateToUse`, `dataToUse` or `dataConvertedBasedOnMatchingType` is empty. The messages therefore get whatever level the single-argument overload implies. The logger interface is probably gaining, or already has, an overload or parameter that takes an `ELogLevel`. The other files changing alongside probably add that level enum and adapt the logger implementations, and I need to confirm the exact signature before relying on it.

I am passing `ELogLevel.Info` explicitly at each call site rather than depending on a default value. Relying on a default would leave the intent implicit and would shift silently if the default changes. None of these paths is an error of the validator itself. Each one records a decision: it falls back to `sslPolicyErrors == SslPolicyErrors.None` or it rejects. Info fits all five, including the one that returns false. I considered Warning for the rejection path, but keeping one level across these notes is simpler and matches how they read. The return values and message texts stay exactly as they are. Only the level argument is new.

Other callers of `LogMessage` elsewhere in the project probably need the same treatment if the old signature goes away, so I need to check them. A test should use a fake `ILogger` registered with `MelvimexCore`. It should drive each branch, for example by supplying a null TLSA record, and assert both the unchanged message text and that the recorded level is Info. It should also assert that the boolean result is unaffected.